The guide screen's code for building the list of guide entries uses a one-letter counter, `c`, as its loop index. It is hard to tell what it counts without reading the whole loop. The same pattern appears in both the initial build and the page-change rebuild. This fits a wider cleanup of vague names across the project. The counter should have a name that says it is the index into the guide arrays. Behaviour must stay exactly the same.

Today both loops walk `Data.guide_type` with a foreach and keep a separate counter, `c`. That counter indexes in parallel into `Data.guide_type`, the `guide_detail` string array and `Data.guide_detail_type`. The nearby comment already has to explain that `c` is the position in `Data.guide_type`, which shows the name does not carry its meaning. I am renaming it to `position` in both places and updating the comment to match, so the code and comment say the same thing. Naming it `position` also matches the convention already used in the adapters' `OnBindViewHolder`.

I could replace the foreach-plus-counter with an indexed for loop, since the counter is really the loop variable. I am keeping the structure as it is so this stays a pure rename with no risk to the parallel-array lookup. Each loop declares its own counter locally, so nothing outside these methods is affected. The two loops build `Image` differently: the first uses `Data.guide_detail_type[position]` directly, while the rebuild maps it through `Data.guide_detail_image`. That difference deserves a separate look, and I am not touching it here. A quick check should confirm that the first page and each page reached with the prev/next buttons list the same entries as before.